There is no way to add a manufacturer from inside the program. The library ribbon has entries for other records, but none for manufacturers, so they have to be put into the database by hand. I want a "Neuer Hersteller" entry in the library group that opens a dialog. The dialog should take the manufacturer's name, address, phones, website and logo, and save the record on Save. It must refuse an empty name and a name with characters it does not accept, and must not save anything in those cases. Tests should cover both paths.

The test class already builds a workspace on a fresh library with `WorkspaceOnNewLibrary` and checks records afterwards through the data-access collections. The main form's `OnLibraryItemClick` switches on the ribbon item's tag and opens one dialog per kind of record, but it has no case for manufacturers. The `Manufacturers` entity probably lacks properties and column metadata for address, phones, mobile, deprecation and MIME type, so those need adding alongside a new dialog and a new ribbon item tagged `MANUFACTURER`.

For the tests I drive the real dialog rather than calling its handlers directly. A small `Field<T>` helper finds a control by name with `Controls.Find(name, true).Single()`. A `Click` helper reads the private `btnSave` bar item by reflection and calls `PerformClick`, so the ribbon wiring itself gets exercised. Message boxes would block a test, so the existing `Dialogs` stub answers OK and records what was shown. In the happy path `Shown` must stay empty and the dialog must close.

The success test should pin several things down. The name is trimmed, so " Bolt Audio " is stored as "Bolt Audio". Address, phone and website land in their columns. The logo is stored with MIME type "image/png" and reads back as an image of the original 7×5 size. `CreatedBy` equals `Environment.UserName`, which is what the login helper returns. `IsDeprecated` is stored as false, not left null.

The failure test covers two cases. With an empty name I focus the name box first, probably so that its `Validating` handler actually runs when Save is clicked. The dialog must then stay open. Next I set "Müller & Söhne". The dialog must still stay open, and exactly one message must be shown, starting with "Input string was in the wrong format.". I assert only on that prefix, because the rest of the text is not something the test should depend on. Finally I load all manufacturers and expect none, to confirm that neither rejected attempt left a row behind.